When exporting a table to Excel fails partway through, the Excel instance that was already started is never shut down. A hidden Excel process is left running after each failed export, and these pile up and hold memory. A failed export should close Excel without prompting and release it, the same way a successful export does, while the user still gets the error report.

Right now `excelapp` and `currentWorkbook` are declared as locals inside the try block. The catch path only restores the culture and reports progress through `prgrsDelegate`. It cannot reach either COM object, so when an exception is thrown after `new Excel.ApplicationClass()` succeeds, nothing quits or releases that instance. To fix this I move both declarations above the try and set them to null. The try then assigns them. In the error handler, after the progress callback, I mark the workbook as saved so `Quit` does not raise a save prompt. Then I quit the app, release the workbook and the application with `Marshal.ReleaseComObject`, and call `GC.Collect`, the way the comment says success is handled.

The null checks cover the edge cases. If Excel failed to start, nothing needs cleaning. If the workbook was never created, only the app gets released. The cleanup sits inside the existing inner try, so an exception there goes to the existing `subEx` handler and does not escape the outer one. The export path elsewhere with `XlBook` and `XlApp` has the same leak, so it also needs a close and quit on its error path. A test should force an exception after Excel starts and check that no EXCEL process is left behind.